In the animation play panel, dragging the slider before any clip has been played does not move the animation; the seek only works once something has played. Opening an animation and scrubbing straight away should seek the clip to the matching point, as users expect.

The slider's handler probably depends on a "current clip" that is only set when a clip row is played. Before that it is empty, so the slide is ignored or seeks nothing. The fix I have in mind is to have the panel know which clip the slider drives as soon as the animation opens, probably the first or default clip, instead of waiting for the first play. I prefer this to having the slider start playback itself, because scrubbing should set the position, not start the animation.

The test opens the heartbeat demo from streaming assets, slides the AnimationPlayPanel slider to 0.75 without playing anything, and checks that the Beat clip on the Atrium(Clone) Animation component has a time of 1.5 to three decimals. That pins the slider value as a fraction of the clip length. I also need to check what happens when the file has no clips or names a missing one. In those cases the slider should do nothing rather than throw, which fits the existing test where a missing clip plays nothing.